The Google Calendar timeline code has redundant casts and temporary variables that make simple lines hard to read, such as the all-day event filter that casts the day-start shift to TimeSpan at every use. I want these removed without changing which events are shown.

The all-day filter keeps an event only if it is not all-day, or if its unshifted start is at or before `from.AsStartDate` and its unshifted end is at or after `to.AsStartDate`, both using the day-start shift. Each call casts `dayStartShift` to `(TimeSpan)`. That cast looks like noise: the variable is probably already a `TimeSpan`, so the cast converts nothing. I still need to check its declared type. If it were nullable, dropping the cast would either not compile or pick a different overload, so I won't assume. The same cast appears in the fetcher's `AsStartDateTime` and `AsEndDateTime` calls, and there are similar leftovers elsewhere, like the `IEnumerable<Timeline>` cast on the keys and temporaries in the wizard that are assigned and then returned or copied into a field or property.

I'm only simplifying, not changing the comparisons. The `<=` and `>=` bounds stay as they are. A test should confirm that an all-day event spanning exactly the shifted day still appears, that one starting after the shifted start is dropped, and that timed events always pass through.